The player is never signed in to Google Play Games when the menu starts, so the achievements button has no signed-in account to work with. The upper menu bar also offers no simple reward, even though its third slot is meant to hold one. Both should work from the moment the menu opens.

In AchievementsController's setup, the code turns on debug logging and activates PlayGamesPlatform. It then wires the achievement button to ShowAchievements. Nothing in that path signs the player in. I'll call the existing SignIn() right after Activate() rather than waiting until the button is pressed. Sign-in probably needs to have finished before achievements can be shown or unlocked, and other code may also report progress early. I still need to check what SignIn() does on failure and whether it logs an error or retries.

In MenuBarUpperController the bar already sends RewardEvent to GenerateVisualAnimation. I'll build a SimpleRewardController on bar.transform.GetChild(2) and send its RewardEvent to the same GenerateVisualAnimation, so reward visuals look the same as the existing ones. That needs a simpleRewardController field and a check that the bar prefab really has a third child. A test should confirm that a reward from child 2 triggers the animation and that activation is followed by a sign-in attempt.